While a diagnostic simulation is running, the input blocks on the canvas never show the Ixrano state the control unit reports for each input. The polling reads the data for every input, but the state in it is thrown away, so anyone watching the schema cannot tell an input's Ixrano status. Each polled input block should carry the latest Ixrano state from its poll, so the UI can show it.

Right now the constructor builds _scommMap from every UIInput on the canvas, keyed by the LanguageItem.UniqueId, and the polling loop calls _diagnosticCommunicationDispatcher.PollIo with the ScommId it finds there. The returned data goes on to the value handling, and any Ixrano state it carries is ignored. The polling runs on a separate thread, so I don't want it walking Canvas.GetAllUIItems on every poll. Instead I build a second dictionary, _uiInputs, in the constructor with the same key as _scommMap. The poll then only does a lookup. I use the same ToDictionary keying, so a duplicate UniqueId fails here exactly as it already does for _scommMap.

After PollIo I check whether the data is an IIxranoStateIOData and whether _uiInputs has the id. I use TryGetValue rather than the indexer so an input with no block can't end the loop, since that part sits outside the try. Data without an Ixrano state leaves the block's IxranoState unchanged. Probably UIInput needs an IxranoState property that notifies the view, and the write comes from the polling thread, so I still need to check that the binding marshals it to the UI thread. A test should poll a fake dispatcher that returns an IIxranoStateIOData and check that the matching UIInput gets its state. A second poll returning plain data should leave the state as it was.